When the lin/dB flag and a gain value change in the same property update on the gain algorithm, the converted gain gets clobbered by the stale gain value from that same batch. Toggling the flag should leave the gain correctly converted, e.g. 10 becomes 20.

In the property-changed handler, when any updated property belongs to this Uid, the code currently calls UpdateChannelProperties first and SetChannelParameters second. UpdateChannelProperties is where the lin/dB conversion happens: when isLin is set, a positive gain is rewritten with 20*log10, and a value at or below zero is kept as is. SetChannelParameters then copies the batch's parameters. Because that copy runs last, the old, unconverted gain that came in with the same batch overwrites the freshly converted value. The existing comment claims the opposite of what the order achieves.

The fix is to swap the two calls, so the copy happens first and the conversion gets the last word. I also fix the comment to match the new order. I clarify the isLin comment as well: the flag means dB, and the compute reads it as GaindB. That naming is confusing but stays unchanged. A test should send the flag toggle and a gain of 10 in one batch and check that the result is 20. It should also check that a non-positive gain stays as it is.